The score results form (frmSeiseki2) and its sibling editor forms misbehave against the current database driver and grid. Numeric keys and values typed into the text boxes (seqno, question number, attempts, score) are not accepted when loading, inserting, updating or deleting. Registration and update stamps written in the afternoon are stored as 12-hour times with no AM/PM, so 14:05 cannot be told from 02:05. Row tracking for the count label and detail boxes depends on a grid member that no longer applies. Loading, saving and browsing should work again, and stamps should record true 24-hour times.

Right now the form binds every numeric key and value from the text boxes as NpgsqlDbType.Numeric and hands it the raw string: seqno in the Load query, seqno and mondai_bangou in the delete, and those plus kaisu and tensu in the insert and update. The driver probably no longer converts a .NET string into a numeric parameter for us, so these commands fail before they reach PostgreSQL. The same pattern appears in frmMondaiEditor and frmContentsEditorDetail, so I'm fixing them all the same way.

I could convert each box with CDec or Decimal.Parse and keep the Numeric type. But then blank or malformed input would throw a VB conversion error, at a different point and with a different message than today, and I'd need that parsing at every call site. Binding as NpgsqlDbType.Unknown sends the text untyped, and the server casts it to the column's own type. That keeps the values as text, exactly as the form already holds them, and needs no per-field parsing. One edge case needs a check. In Load, the seqno parameter is added outside the Try, but Fill sits inside it. If txtSeqno is empty, the cast on the server probably fails inside Fill and shows the existing error message box rather than crashing the form.

The timestamp is a plain bug. Format(Now(), "yyyy/MM/dd hh:mm:ss.fff") uses hh, the 12-hour hour with no AM/PM mark, so an afternoon save is stored as a morning time. The stamp is sent as Varchar, and the same string goes into the dataset row and txtTouroku_Nichiji, so all three show the wrong value. Switching to HH gives the 24-hour hour. The update path reuses txtTouroku_Nichiji for the registration time, so rows saved before this fix keep their old 12-hour text. Only new stamps get the 24-hour form.

Row tracking uses grdResult.CurrentRowIndex in two places. Load sets it to 0, and grdResult_CurrentCellChanged exits when it is negative. The label next to that check already reads BindingContext(dsnayutadb1, "tbl_seiseki").Position and Count. So I'll use the CurrencyManager's Position for both the reset and the guard. The count and the guard then come from one source, and neither depends on a grid-specific member. With an empty table Position should be -1, so the guard still exits and the label reads 0 / 0. Load still calls grdResult_CurrentCellChanged directly afterwards, so the details refresh even when row 0 was already current.

The two places that add rows to the bound table, the Fill in Load and the Rows.Add after an insert, will go through the shared GridUpdate helper with grdResult, the dataset and the table name, as the sibling forms do. That way the grid is presumably handled the same way around data changes everywhere. I should confirm how GridUpdate treats a Fill that throws, because the lambda runs inside the existing Try and the error has to reach that Catch. The update path changes the row in place rather than adding one, so it should need no wrapper, but that is worth a look.

A test should cover four things. Loading with a real contents code and seqno fills the grid and shows "1 / n". An empty result gives "0 / 0" and leaves the detail boxes alone. Insert, update and delete with plain digit strings in the numeric boxes hit exactly the intended row. A save at 14:05 stores "14:05:…", not "02:05:…", in the database, the dataset row and the text box alike.